On the movie showtimes screen, tapping the trailer button fetches an ad-tagged stream and plays it in the in-app modal video player. For a movie's own trailer that is the wrong experience. It should open the movie's regular trailer address instead: through the YouTube app on Android, and on a trailer page on other platforms. A theatre's trailers must keep playing in the video player with their ad tag.

Right now `ShowTrailer` calls `that._movieService().TrailerUrlWithAd(movie)` and wraps the result in a Fenmerix `MediaSource`. It then shows `VideoPlayerPageViewModel` modally through `_navigationController().ShowModalAsync`. A try/catch around this raises the player's error dialog through `_messageDialogService()`, choosing the content resource by whether the exception is an `HttpRequestException`. That ad-tagged path is the one theatre trailers should use, not a movie's own trailer. The movie already carries a `TrailerUrl`, so the command can open it directly and needs no service call.

I'm splitting the behaviour by platform with `#if !__ANDROID__`. Off Android, I navigate with `NavigateToAsync` to `TrailerPageViewModel(movie.TrailerUrl)`. On Android, I hand the URL to `_appLauncherService()`, using `GetYouTubeLaunchOptionFromUrl`, and call `Launch`. No stream is fetched any more, so the try/catch and the error dialog go away, along with the `Fenmerix.View.MessageDialog` using. One consequence is that a failure in the launcher or in navigation is no longer caught here. The theatre trailer path lives elsewhere, and it probably still needs a look to confirm it keeps its ad tag.

The test should pin down both paths. Tapping ShowTrailerButton on a movie should start an Android VIEW intent with a `vnd.youtube:` address. Tapping a theatre's trailer should still hand the media player a source with an ad tag and open VideoPlayerPage.